Generating a batch of ranking images leaks GDI+ resources and leaves the frame image files locked. Each draw opens the frame picture from disk, creates brushes, pens, paths, fonts and the output bitmap, and never releases any of them. On longer runs this can exhaust GDI handles and make later draws fail. The frame files also cannot be edited while the program is running. Separately, the pts, mylist and play colour settings accept only named colours, so other colour notations the rest of the tool accepts do not work. Resources should be released after each draw, and these colours should be read the same way as elsewhere.

The drawing routines load the frame picture with Image.FromFile and pass the result straight into _g.DrawImage. The Image object is never kept or released. This happens in the per-video frame draw and in both pickup frame draws. Brushes and pens are also created inline as arguments, for example new SolidBrush(ptsColor) and new Pen(new SolidBrush(fuchiColor), thickness), and dropped right after the call. The GraphicsPath objects used for outlined text, the Region array from MeasureCharacterRanges, the StringFormat in the width helper, and the bitmap and font in the rank-image routine all wait for finalization. GDI+ handles are limited per process. Image.FromFile keeps the source file locked until the image is disposed, so frame files stay locked until the GC happens to run.

I plan to put each of these into a local, use it, and call Dispose right after the last use. Using blocks would read better, but explicit Dispose calls keep the existing layout of these long methods and keep the edit easy to review. The trade-off is that an exception thrown mid-draw still skips the Dispose. That was already the case, since nothing was released before, so I accept it for now.

I need to watch the order in a few places. In the rank-image routine, image.Save has to run before image.Dispose, and rankInfo is still used by MeasureString after the path is drawn. So the font and bitmap are released only at the very end, after the save. The path, pen and brush can go as soon as FillPath and DrawPath are done. In the width helper I read the bounds from rces[0] before disposing it. The array only holds one region because only one character range is set. The outline Pen no longer needs a throwaway SolidBrush, because Pen takes a Color directly, which removes one more leaked object. I must not dispose anything shared. The Brushes.Black static brushes stay untouched, and I must not dispose videoFont or _g, which are used later or owned elsewhere.

The colour change is a small fix in the same area. Color.FromName silently returns an empty, transparent colour for anything it does not recognise. That makes a mistyped or hex-style colour string render invisible text. ImageGen.GetColorName takes a fallback, and I pass Color.Black, matching the default these blocks already use when the setting is blank. I should check that GetColorName accepts the formats people actually enter and returns the fallback on bad input, rather than assume it does.

Nothing else in the file needs to change for this. Other places that call Image.FromFile or create brushes, if any, probably deserve the same treatment later and are worth a quick search.

For testing, I'd generate a long run of video, rank and pickup images in one session and confirm the process GDI object count stays flat instead of climbing. While the program is open, the frame image files should be replaceable or deletable after a draw. The saved PNGs should be pixel-identical to the current output for named colours. A test should also pin down that an unrecognised colour string for pts, mylist or play draws black instead of disappearing.